The shot-clock loss test in SkillJobsTests decides when it is the local player's turn with its own inline check. That check reads GolfSim.IsUserReady without first checking that GolfSim exists, so it can throw while the golfer is still being set up. It also copies logic that GolfMatchTests already has. The test should use the same null-safe turn check as the match tests.

In LoseMatchOnTheShotClock, a local lambda myTurn checks that LocalPlayer and SwingCtrl are non-null and then reads GolfSim.IsUserReady. The guard never checks GolfSim, so if the golfer exists with a swing controller but no sim yet, the poll inside RunUntil throws instead of returning false. The intent is to wait until the player can swing. GolfMatchTests.MyTurn already does this correctly: it checks Me, Me.GolfSim and Me.SwingCtrl for null before reading IsUserReady. Two copies of the same condition have already drifted apart, so I would rather share one than add the missing null check to the lambda.

MyTurn is private right now, so I will make it internal rather than public. That lets this test class call it without widening it further. Both RunUntil polls, the one before the first stroke and the one after each Swing, then call GolfMatchTests.MyTurn(). The timeouts and failure messages stay as they are. The test itself checks the change: it should no longer be able to fail with a null-reference during the wait, only on the turn timeout it asserts.